Component lookups in the skills UI setup use the old typeof-and-cast style. The codebase is moving everywhere to Unity's generic component lookups, because they are type-checked at compile time and easier to read. The button animation and sprite lookups should follow that style.

In SkillsController's setup, bulletTimeButtonAn and chronoButtonAn are found by calling GetComponentInChildren with typeof(UISpriteAnimation) on the bullet time and chronosphere buttons, then casting with "as". bulletTimeButtonSp and chronoButtonSp are found the same way with typeof(UISprite). Each line names the type twice, and the cast hides any mismatch between those two names until runtime, where it shows up as a silent null. The generic GetComponentInChildren<T>() names the type once and the compiler checks it. A missing component still returns null, so behaviour does not change.

The same cleanup is going into PlayerController, so I match its form rather than adding a helper. Any remaining typeof-and-cast lookups elsewhere still need a check for consistency. A test should confirm that all four fields still point to the same child components as before, so the skill buttons still animate and their sprites still change.